When two simulations are built in the same process, setting a loose tolerance on one simulation's solver appears to change how another, independent simulation solves its single-equation blocks. The second simulation then stops early with an inaccurate answer. Each simulation's solver settings should stay isolated, so that one model's parameters never change another model's results.

The concern is that a single-equation block solved through Solver1X1 probably reads its tolerances from somewhere shared rather than per instance. That could be a static field or a cached default parameters object that SolverFactory hands out and that SetSolverParameters then mutates in place. If so, loosening SolverTolerance and VariableTolerance to 0.5 on one SystemSolver would leak into every other SystemSolver built from the same factory defaults. I still need to look at Solver1X1, SolverParameters and SolverFactory to confirm where the state lives. The fix is to give each solver its own copy of the parameters, not to reset them after use, because resetting would still race or leak between interleaved simulations.

The test should pin this down. It builds two identical models, each with w^3 + w = 10 and a start value of 10, so the exact root is 2. It checks that the second model's block really is a Solver1X1 and loosens that solver's tolerances. It then solves the first model and expects w to equal 2.0 to 8 places. A tolerance of 0.5 is loose enough that a shared setting would visibly stop the first solve short of 2.